The daily turntable window labels its prize slots by parsing each configured reward as a 32-bit integer. If a reward is larger than about 2.1 billion coins, the parse fails and the window cannot show its prizes. Every slot should display its full amount with thousands separators, however large.

When the window initialises, it registers its event handlers. It then fills each TurntableList2 label from m_LvDB.V_DailyTurntable[i] through int.Parse(...).ToString("n0"). These values are coin amounts. A slot game probably pushes them well past int's range sooner or later, and then int.Parse throws an overflow. The throw comes before the ChangeSound event is sent and before the rest of setup runs, so the window is left half-built. Widening the parse to long keeps the value integral and keeps the same "n0" formatting. Switching to float, as other display code does, would lose precision on large whole numbers, so long is the better choice here.

Non-numeric entries still throw, just as they do now. I also need to check that the type behind V_DailyTurntable, and any code that adds a won slot to the player's coins, handles values above int's range. A test should load a turntable entry above int.MaxValue, open the window, and check that the label shows the full amount with separators.